If the statistics file is empty or cut short, for example because the app closed while writing it, or comes from an incompatible version, loading it at startup throws and the game fails to boot. The game should start with fresh statistics and rewrite a valid statistics file.

Right now the load path opens statistics.binary under Application.persistentDataPath and casts whatever BinaryFormatter.Deserialize returns to StatisticData, with no guard. An empty or truncated file makes Deserialize throw a SerializationException, and that escapes the load and breaks boot. I could check the file length first, but that only covers the empty case. Catching SerializationException around the Deserialize call covers truncated files and files from an incompatible version too. I keep the catch narrow so that real I/O errors still surface. In the handler I close the stream, delete the bad file and call SaveData so a valid file replaces it. The trailing file.Close() then runs a second time, which FileStream tolerates.

SaveData probably writes whatever localCopyOfData already holds. I need to confirm it starts out as default statistics rather than null, since the failed cast leaves it untouched. The save.binary path probably needs the same treatment. The boot test should write an empty statistics.binary, start the host, and assert that timesWon reads 0 and that the file is non-empty afterwards.